Once a player clears the last level of world 1, world 2 is meant to stay locked until its unlock is bought with gems from the planet index. Today the planet index never offers that unlock, so the player has no way to open world 2 there. The planet index should offer world 2's unlock and open the world once the gems are paid.

The planet index in the scene description has only a Planets child. That child holds a ScrollRect, CenterOnChild and UIPlanetIndexView over a horizontal Grid of PlanetCell prefabs. Nothing under PlanetIndex carries the world-gate logic that the map uses. Because of that, when the unlock world is still -1 after clearing level 30, nothing presents the unlock view or handles the gem purchase. I add a sibling object, WorldGate2, next to Planets. It has a RectTransform and a UIMapWorld with worldNum set to 2, so the existing gate component does the work. I reuse that component rather than writing new unlock handling into UIPlanetIndexView. How UIMapWorld finds and shows UIUnlockWorldView from this position still needs a look.

The tests should pin down several things. Opening the planet index with level 30 cleared brings up the unlock view. With no friend help, AskText is shown and UnlockText is hidden. Tapping PurchaseButton opens world 2 with level 31, sets the unlock world to 0, and charges the gem price from game value 57. The existing map test needs two updates. The planet count rises from 5 to 6, and the map index now lists "Level 31-31".